When the category tree is rebuilt, for example after switching how branch versions are shown, the selected category is often lost. The selected node is remembered only by its path. A category's node can get a different name, or turn into a folder of version nodes, so the old path no longer leads to it. The selection then disappears or lands on a folder, and it may be scrolled out of view. On Mono a node from the cleared tree can also stay selected. After any rebuild, the same category should be selected, on the end node that now holds it, and scrolled into view.

Today `CaptureState` stores the upper-cased full paths of expanded nodes plus one "S|" entry for the selected node's path. `RestoreState` walks that list in order. It expands the paths it finds and selects the node whose path matches the "S|" entry. That works only if the tree keeps the same shape. In noBranches mode a leaf is named with the version in parentheses. In other modes a category with several rows becomes a parent with child nodes. So after a mode change the saved path either misses, or it hits a node that now has children. The selection also happens in list order, after the expansions, and nothing scrolls it into view.

I will also store the selected node's category ID, as "I|" plus the ID, but only when the ID is above zero, since folder nodes probably have none. Restoring then runs in two steps. First I expand every entry that is not tagged. I treat an entry as tagged when its second character is '|', and I keep short strings as paths. Then I look up the "S|" path. If it is missing, or the node it names now has children, and an ID was saved, I search `NodesHT` for a node with no children whose `Ids` contains that category. If that search finds nothing, I fall back to the path match. At the end I select the node and call `EnsureVisible`. I keep the path as the first choice so that a plain folder selection still comes back. The ID lookup only replaces it when the path fails or points at a node that is no longer an end node. State files saved before this have no "I|" entry, so `int.TryParse` on a null ID fails and the path logic is all that runs, which is what happens today.

On Mono, clearing the nodes leaves the old node selected. So before `Nodes.Clear()` I set `base.SelectedNode` to null, going past any override on this class. While I am in the node-building code, the noBranchVersions case and the single-row case both add the same leaf, so I merge them into one condition. That does not change behaviour.

A test should select a category, switch between all the branch version modes, and check that the selected node each time is a childless node that holds that category and is visible. It should also check that an old state list without "I|" still restores its expanded paths and selection. On Mono, a rebuild should not leave a node from the discarded tree selected.